In the loop that collects task definition IDs, the array from splitting `def.m_conditions` is named `temp`, which says nothing about its contents. Give it a name that shows it holds the task's condition fields, so the parsing logic reads clearly to future maintainers.

For each task, the loop looks up its `TaskDef` and splits `m_conditions` on commas into an array called `temp`. When that array has exactly three entries and the first parses as an integer, the result goes into `mainId`. When `mainId` is 4 and the second entry parses, it is added to `defIdList`. The name `temp` makes this harder to follow, because the code indexes into it by position and the reader has to remember it holds condition fields. I'm renaming it `conditions` everywhere it is used in this block. Behaviour stays exactly the same.

I'm keeping the scope to the rename. The redundant `int.Parse` after a successful `TryParse` stays, and so does the read of index 1, which isn't tied to the length check. The variable is local to this loop body, so nothing else needs to change. A test isn't strictly needed, but if one exists it should still confirm that only tasks whose first condition field is 4 add their second field to `defIdList`.